The licence window does not open from the main window. At startup, a trial that is active or expired, or no licence at all, should bring up the licence form after the status message. The "License Manager" tool entry should open it too. Today all of these point at a form name that is probably no longer the project's licence form, so users cannot start a trial or activate.

When the main window loads, it checks ModuleLicense's status in a Select Case. For TrialActive, TrialExpired and None it shows a MessageBox and then calls ViewLicenseForm.Show(). FullLicense shows nothing. licenseManagerButton_Click, which the "License Manager" item in the tools drop-down also uses, makes the same call. The licence form in the project now appears to be LicenseForm, so ViewLicenseForm probably no longer resolves. At best these calls open a stale form; at worst the build breaks. I could add a ViewLicenseForm alias that forwards to the new form, but that keeps two names for one window. So I'll point all four call sites at LicenseForm's default instance instead.

I'm keeping Show rather than ShowDialog. The comment says loading should go on while the licence form is open, and InitializeContextMenu still runs after the Select. I also need to search the rest of the project for other ViewLicenseForm references and for the designer file of the form. A check should confirm that each of the three non-full statuses opens LicenseForm after its message, that FullLicense opens nothing, and that the tools menu entry and the toolbar button each open the form.